This file still carries generic names and redundant casts that make it harder to read. The status string builder in BankStatus uses a vague local called text. The envelope code casts clip.frequency to float and each squared sample to double, though C# already promotes both. I want clearer names and no noise casts, and behaviour must stay exactly the same. That keeps the loudness envelope and the bank status output trustworthy while we tidy the rest of DeathCore.

BankStatus builds a string that starts with "banks" and appends, for each bank, either its clip count or a dash when the bank or its sounds list is null. The local is named text, which says nothing about what it holds, so I'll rename it to summary. In the envelope routine the window size comes from Mathf.RoundToInt((float)clip.frequency * 0.02f). clip.frequency is an int and multiplying by a float literal already promotes it, so the explicit cast adds nothing. Likewise, in the RMS loop sum is a double, and adding samples[j] * samples[j] to it widens the float product implicitly. The explicit (double) wraps the already-computed float product anyway, so dropping it changes neither precision nor result. It is pure noise.

This matches the renaming and cast cleanup going on across the other DeathCore files, such as num, item and text becoming descriptive names and ThunderBehaviour casts being dropped. I'll keep the scope to names and casts only. The window rounding, the round-up frame count, the Mathf.Max(1, end - start) divisor for the short final window and the "-" marker for unloaded banks all stay as they are. A test should pin exact equality: the same BankStatus string for a mix of loaded and null banks, and an identical envelope for a known clip, including the partial last window.